The trade "add pet" grid now shows three pets per row, but scrolling down still requests older pet ids as if each row held four. The ids requested for the rows ahead fall on the wrong pets, so some never load. Prefetching should match three per row.

Today, when `OnScrollDownToRefreshOlderFeedOneByOne` and `PetIdList` are both set, the scroll handler adds two to `refreshIndex` and loops four times. It computes `idx = refreshIndex * 4 + i` and invokes the callback for each `idx` still under `PetIdList.Count`. With rows of three, that stride runs ahead of the real rows. For index 3, it asks for ids 20 to 23 instead of 15 to 17, so the pets between are skipped. The fix is to use three for both the loop count and the multiplier, and to update the comment to match.

I'm keeping the two-row look-ahead and the bounds check as they are. The bounds check still covers a short final row. The profile controller copies this logic and says it matches the trade grid, so it needs the same change. A test should check that index 3 requests exactly 15, 16 and 17, and that it stops at the end of the list.